Several database operations on the connection form fail quietly or leave connections open. Removing "Client" from the startup path also damages folder names such as "Clients". When settings are not being saved, the form's buttons connect with the previously stored settings instead of what the user typed. A failed Attach gives the caller no error. SQL after the last GO in a script is silently dropped. A failed non-query run logs nothing. The script runner reports success even after an error. Errors and connections must be handled honestly, because the tool is used for creating, attaching and restoring databases.

The startup path code calls Replace("\\Client", "") on the whole path. That strips the substring anywhere it appears, so "C:\Clients" turns into "C:s". I want to remove only a folder that is named exactly Client. If I append the trailing separator first and then replace "\Client\" with "\", the match is bounded on both sides. A trailing Client folder still goes away, and "Clients" keeps its name. This also gives me the trailing backslash that the code used to add separately.

Bagla_form calls Ayarlari_kaydet and then Bagla(), and Bagla reads only the stored settings. When reg is false nothing gets written, so Drop, Attach, Detach, Export and Restore all connect with whatever was saved earlier, not with the values on the form. Ayarlari_kaydet already copies the form values into the Integrated, Server, Username and Password fields. So I will build the connection string directly from those fields with an empty database name, the same way the master-level commands expect it. I don't want to force a save just to make Bagla work, because reg exists so the user can choose not to persist anything.

Attach wraps its work in a catch that only calls ex.ToString(), so the caller cannot tell that anything went wrong. I will drop the catch and keep the finally, so the connection still closes and the exception reaches the caller. Every caller of Attach then needs a look, since some may have relied on it never throwing.

TablolariEkle creates the database on master and then replaces baglan with a new connection without closing the first one. It also runs none of this under a finally, so any error leaks the connection. I will close the master connection before reassigning it and put the work in a try/finally that closes whichever connection is current. That means Close may run twice on one object if the second constructor throws, so I need to check that ClassSqlSrvConnect.Close tolerates this. The GO splitter only sends a batch when it reaches a GO line, so a script that doesn't end in GO loses its tail. After the loop I will send templine whenever it holds more than whitespace. The script runner in the worker thread has the same splitter, so it gets the same fix, with the tail batch in its own try/catch like the others. That worker also shows "Operation Succesfull" outside its try, so it appears even after the error box. I will move it to just after Fonksiyonlar.DefaultValues and close bgl in a finally.

The button handlers for drop, attach, detach, export and restore all call Close inside the try, so an exception skips it. I will declare baglan as null before each try and close it in the finally when it is set. The restore and backup threads in BackupOperations follow the same pattern, so they change the same way. In the SQL runner, the non-query catch is empty. I will append x.Message to richTextBox_log so a failed statement leaves a trace next to the row counts.

Tests should pin down several things. "C:\App\Client" resolves to "C:\App\script.sql", and "C:\Clients" keeps its name. With reg false, Bagla_form uses the server and credentials typed into the form. A script of "A\nGO\nB" runs both A and B, and a trailing run of only whitespace sends nothing. Attach throws when the files are invalid. The script runner shows either the error box or the success box, never both. Each handler closes its connection when Save throws.